Three match-start and pause problems need fixing. A quick match started from the rules menu does not keep the player count and map picked there. A map left over from an earlier match is forced onto a later match even when that map has no starting layout for the new number of players. Pausing a match does not stop bullets already in flight, so they keep moving and can kill a player. Each of these should behave as a player expects.

In SMenu_playdisplay the update resets GlobalJunk.playercount to 0 on every pass and then recounts the players who are ready. That is right while the player select is the current menu. But the component probably keeps running behind the rules menu, so a count set there is wiped before the match reads it. I will reset the count only when GlobalJunk.currentMenu is "play". In MatchManager, any GlobalJunk.mapType inside the maps array overrides the map otherwise chosen. A two-player pick therefore sticks to a three-player match whose map has no matching layout. I will honour mapType only when one of that map's startingPositions has exactly playercount startPoints. Otherwise the normal choice stands. Clearing mapType when a match ends would also lose a pick the player still wants, so I prefer checking the layout.

Bullets moving while paused is a separate cause. The bullet update probably ignores match.paused, and the bullet movement code still needs a look.

Tests should cover all three. A quick match from the rules menu should start with three players on map 3. Those values must be read after the globals are reset, to show the match itself kept them. A two-player match on map 0, followed by a three-player match, must not end up on map 0. For a duel that fires and then pauses, the bullet position should stay the same over a long wait and the target should survive. The test helpers also get a per-pad remap routine, which lets a second pad's mapping be edited on its own.